The server fleet section borrows the voice tile's margin constant for spacing that has nothing to do with voice tiles: the gap before each fleet pill, the gap before the "ground" label inside a pill, and the top gap of the fleet toggle when open. Retuning the voice tile would quietly shift this layout too. These spacings should stand on their own and look exactly as they do today.

Today the fleet pill Border, the dim "ground" TextBlock and the open-state margin of ServerFleetToggle all use VoiceTileMargin. Each is an ordinary small gap in the fleet list or toggle. The name ties them to the voice tiles, probably only because the value happened to match. The same kind of coincidental reuse appears elsewhere in the window code, for example MostDonations as a picture-cache cap and a note length, MostRecentKept as a sound-name length, DefaultScreenWidthShare as a meter decay factor, and VoiceTileHeight as a fallback events width. Those are being untangled alongside this.

I could add a new fleet-spacing constant, but these three values are local layout details with no shared meaning beyond "small gap". So I am writing the plain value 8 inline, which I take to be what VoiceTileMargin holds now, so nothing moves on screen. The closed toggle margin of -6 stays as it is. I still need to check whether VoiceTileMargin is used anywhere else after this, and whether it is really 8 so the layout stays pixel-identical. A test, or a visual check, should confirm that the pill spacing, the ground label offset and the open and closed toggle positions are unchanged.